Role names on a User, such as "Doctor", "Nurse" or "Helsesoster", are typed as bare string literals wherever they are used. There is no single list of the valid roles and no way to check whether a string is a known role. A typo therefore fails silently. I want one authoritative set of role names that other code can reference and validate against.

Right now User keeps a private array, RolesByPreference, that GetBestRole uses to rank roles. It holds hand-typed literals for Doctor, Dentist, Midwife, Helsesoster, Nurse and Assistant. Admin and ReadOnly are not in it, and nothing in this class enumerates every role or validates a role string. Other places that compare against Role probably repeat the same literals. I'll add a nested static class with const strings for all eight roles, an All list, and a FromValue lookup that returns the matching name, or null when nothing matches.

I'm choosing consts over an enum because Role is stored and serialized as a string. Consts keep the wire format unchanged and still work in switch cases. RolesByPreference should reference the constants, keeping its order and leaving Admin and ReadOnly out as they are today. FromValue compares exactly, so differences in case or stray whitespace will give null. A test should pin that, along with a round trip over All and null for an unknown name. The callers that still use literals need a look so they can move to the constants.